The generic state machine base cannot be ticked or told to switch states by id. States such as the skill-cast effect state return the next state's id from their update, but nothing acts on it. Callers must also pass a default flag on every state they add.

Today StateMachineBase holds a list of states and tracks _currentState. AddState requires an explicit asDefault flag, and moving between states goes through the existing _GoToState, which takes a state object. States like BattleEffectState_SkillCast return a BattleEffectStateId from Update, returning their own ID to stay put, but the base class has no update method, so controllers would each need their own lookup and transition code. I will give asDefault a default of false. I will add a public GoToState(id) that finds the state whose ID matches, and an Update that does nothing while there is no current state. Otherwise Update runs the current state and switches when the returned id differs from the current state's ID.

STATE_ID_T is an unconstrained generic, so I can't compare with ==. I will use EqualityComparer<STATE_ID_T>.Default both for the lookup and for the "stay" check. If no state matches, Find returns null and that null goes into _GoToState. I still need to check how _GoToState handles null. A test should pin down three things: staying put when Update returns the current ID, moving to the named state otherwise, and a safe no-op before any state is current.